The ATaskController.AddTask endpoint is probably not set up so that Web API can bind every one of its parameters. Such a request can then fail at runtime instead of reaching the action. Every parameter of AddTask should bind cleanly, and a test should guard this.

Web API decides how to bind each action parameter when the action is selected. An action with more than one complex parameter, or a parameter with no usable binding, gets a binding whose IsValid is false and which carries an ErrorMessage. The request then fails before the method body runs. AddTask probably has a signature like that, so the fix is to reshape its parameters, for example into a single request model or with explicit [FromBody]/[FromUri] attributes. I still need to check the signature in the controller and any client code that posts to it.

To guard this I would rather not spin up a full HTTP host. Instead I build an HttpConfiguration, an HttpControllerDescriptor and a ReflectedHttpActionDescriptor for AddTask, then ask config.Services.GetActionValueBinder() for the binding. The test asserts that every entry in ParameterBindings is valid, with binding.ErrorMessage as the failure message so a future regression names the offending parameter. GetMethod("AddTask") assumes the method is not overloaded.